On the analog VB0408 screen, changing the channel in the txtCanal spin box only takes effect when the control is clicked. Typing a value or setting it from code leaves the port in use, and therefore the audio monitoring, on the old channel. The screen should follow every change of the channel value.

The handler txtCanal_Click is wired to txtCanal.Click, even though its own header comment calls it txtCanal_ValueChanged. Any change that does not come from a click is never handled, so nPortaEmUso stays stale. That includes typed input and a value set programmatically, as the tests do with C("txtCanal").Value = nPorta. I am rewiring the handler to txtCanal.ValueChanged instead of adding a second handler, so the logic runs once per change. I keep the method name so the rest of the code needs no changes.

Switching events brings a trap. Inside ValueChanged, the Text property can still hold the previous value, so CShort(txtCanal.Text) would pick up the old channel. I will read txtCanal.Value and leave a comment explaining why. The Minimum bound check that follows stays as it is. A test should set the channel to 3 and confirm three things: nPortaEmUso becomes 3, AudioMonitor goes off on port 1, and it goes on on port 3.